Several SMTP client behaviours are wrong. Cancelling a message upload still finishes it with the end-of-data sequence, so the server accepts a truncated message. Cancelling during the recipient stage can hang, because the client then waits for replies to recipients it never sent. The server's enhanced status codes extension is never detected. Asynchronous connect without an explicit port differs from the synchronous form. The server's reply to QUIT is not read. A cancelled send should be rejected by the server, and these paths should no longer hang or misreport what the server supports.

Right now the data-sending loop exits its inner do-while when `_cancelled` is set. It then falls through to the closing sequence, which is five bytes in full or the last three when the data already ended in a line break. To the server that is a normal end of message, so a cancelled transfer delivers whatever part was uploaded. I want to check `IsCancelled` right after that loop and, when it is set, call `DoDispose()` and throw an `SmtpException` with `MailClientExceptionStatus.OperationCancelled`. Dropping the connection without the terminator is the only sure way to keep the partial message from being accepted. A RSET cannot be sent in the middle of the DATA stream.

The chunked path is a separate issue. Its outer loop stops as soon as `_cancelled` is set, even though the chunk header has already declared `chunkSize` bytes. Stopping early leaves the server waiting for bytes that never come. I will take the cancellation test out of that loop condition so every announced chunk is sent in full. I still need to confirm where cancellation is acted on between chunks.

In the recipient stage, the first loop breaks on `IsCancelled`. The second loop, however, reads blocking replies until `responseCount` reaches `recipients.Length`. After an early break it waits for replies to RCPT commands that were never written, and it hangs. I will count the RCPT commands actually written and bound the second loop by that count. The failing case is cancelling after, say, two of five recipients. The client should then read exactly two replies in total across both loops.

Three smaller fixes remain. The feature check looks up "ENHANCEDSTATUSCODE", but the EHLO keyword is "ENHANCEDSTATUSCODES", so `SmtpFeatures.EnhancedStatusCodes` is never set. The overload of `BeginConnect` that takes only a server name calls `BeginAsync` with the name and `DefaultPort` but no security mode. The other connect paths probably pass one, and the async dispatcher probably expects it, so I will pass `SecurityMode.None`. In the disconnect path, the reply to QUIT is read only when `_state` is Ready or Processing. I believe writing a command moves the state to `MailClientState.Reading`, so that check never matches and the reply goes unread. I will test for Reading instead, after confirming that `WriteCommand` really sets the state that way.

Tests should cover the following. A cancelled DATA upload must not send the terminator, must close the connection, and must raise the cancellation status. A declared BDAT chunk must be sent in full even when cancel arrives mid-chunk. A cancelled RCPT sequence must not block. An EHLO that advertises ENHANCEDSTATUSCODES must set the flag. Asynchronous connect by name alone must succeed on the default port. Disconnect must return the server's QUIT description.